When the outline of a closed region has edges that run through the origin, splitting it into regions goes wrong. For example, a square with one corner at (0,0) cut by a line from its bottom edge to its top edge should give the usual pieces. Drawings often put a corner at the origin, so this case has to work like any other.

Right now the splitting code groups lines by the infinite line they lie on. The group key is the foot of the perpendicular from the origin to the unbound clone, compared with XYZEqCompare. That works until a line passes through the origin, because every such line has its foot at the origin. In a square with its corner at (0,0), the bottom edge on y=0 and the left edge on x=0 get the same key and land in one group, even though they are different lines. The foot point alone cannot tell those two lines apart. I could add the direction to the key, but I would have to normalise its sign. It is simpler to key on the unbound line itself and use a comparer that checks whether one line's origin, and the point one unit along its direction, both lie on the other line. There is no cheap stable hash for that, so GetHashCode returns a constant and every comparison goes through Equals. That is fine for the few edges a region has.

For the test, I move the existing "touching" case so the square sits at 0..10 with the cut at x=5. The other assertions keep their meaning. There should still be three regions, one of them a four-point piece of area 50 that has (0,10) as a corner, and the outer loop should still have six points. The corner check moves from (1,11) to (0,10) to match.